In the farscape plot setup, the locals holding the subdivision ranges are named "Halved" even though the values are multiplied by 2. The comment apologises for this instead of fixing it. Readers can easily misread how big farscape plots come out, so the names should match the doubling.

Right now the code takes parameters.subdivX and parameters.subdivZ and multiplies each by 2f. It stores the results in subdivXHalved and subdivZHalved and passes them to SubdivideShapes together with parameters.dividerWidth. The comment above admits the names are wrong: the ranges are doubled, so farscape plots come out about twice as large as main-map plots. The behaviour is what we want. Only the naming misleads, and a comment that explains "despite the names" is a sign the names should change.

I'll rename the two locals to subdivXDoubled and subdivZDoubled and cut the comment down to the plain statement about doubling. I'll leave the arithmetic alone, because "fixing" the name by dividing instead would change the plot sizes. Both variables are only used in the SubdivideShapes call right below them, so the rename stays in this spot. There is no behaviour change for a test to pin down. At most, an existing test of farscape plot size should still pass unchanged.